The anvil damage code carries leftover locals that make it read as if more were going on than really is. A `before` copy hints at a before/after comparison that never happens. The damage should stay exactly as it is, but the code should be easier to read.

Right now `AnvilDamage` computes `amount` from `AnvilDamageRules.Amount(player.maxHealth)`, returns early if it is not positive, then copies it into `before` and passes that to `CreateDamageInfo`. Nothing else reads `before`, so the name suggests a comparison that does not exist. In `AnvilDamagePatch`, the postfix computes the same rule into a one-use local and then assigns it to `__result.amount`. I'll pass `amount` straight to `CreateDamageInfo` and assign the rule's result directly in the postfix. This is purely cosmetic. The tags, the "falling" type, position, direction and zero force stay as they are.

I'm keeping the postfix's recomputation rather than trusting the amount set at creation. The patch exists to force the tagged hit back to the rule's value and zero its force, probably because something in between adjusts it. The player/tag guard stays untouched too. A test should pin down three things. A tagged anvil hit on the local player ends with amount equal to `AnvilDamageRules.Amount(maxHealth)` and zero force. Untagged hits pass through unchanged. A non-positive amount still deals no damage.